When the player crosses a larvae zone boundary before the world reaches the larvae end stage, the enter is ignored but the later exit is still counted. The "inside a no-larvae zone" counter can then drop below zero, and larvae behave wrongly afterwards. Enters and exits should stay balanced, so that leaving a zone only undoes an entry that was actually counted.

Today OnTriggerEnter only counts a LarvaeZone when worldUnitsHandler.IsWorldValuesAreBetweenStages(larvaesEnd) is true. OnTriggerExit does no such check and updates counters such as noLarvaeZoneEntered for any LarvaeZone collider. The existing comment already admits the counter can go negative. A player who starts inside a zone, or enters before the stage, gets a decrement with no matching increment. I can't just add the same stage check to exit, because the stage can change while the player is inside a zone. Then a counted entry would never be undone, or the reverse.

Instead I'll keep a list of the zones whose entry was counted. I add to it on a counted enter, and on exit I only act if List.Remove finds the zone. That ties each exit to its own entry, whatever the stage is now. A list rather than a set copes with duplicate enters from the same zone, such as several colliders, since each Remove takes away one entry. A test should cover three things: an exit with no counted entry leaves noLarvaeZoneEntered unchanged, an entry counted before a stage change is still undone on exit, and the counter never goes below zero. I'll update the comment to match.